Players with free wheel spins never see the free wheel. Nothing in the game opens it; only the paid wheel pops up in the lobby. When a player with free spins reaches the lobby, past the new-player guide, the free wheel should open by itself, just as the paid wheel does.

Today, when the lobby frame activates, it opens the WheelFrame only when the HelperFrame is not active and WheelDataPool.LeftNum is above zero. Nothing is done for WheelDataPool.FreeNum. So a player holding a free spin gets no FreeWheelFrame, and the test reaches it only by calling UIFrameUtil directly. I mirror the existing wheel check: same helper guard, but on FreeNum, opening FreeWheelFrame. A combined prompt would be a larger redesign, so I keep the two separate. If a player has both kinds of spin, both frames open, and how they stack probably needs a look. The LobbyController refresh path gets the matching FreeNum check, gated on the lobby being active and not disabled.

UpdateBottonBill uses ui.bottonBillBar without checking it. It can probably be called before the lobby UI exists, so I return early when ui is null. The wheel test should log in with LeadProgress set past the guide and, without opening the frame by hand, see the FreeWheelUI slots and a left-count label of "1".